The match's final countdown shows its closing seconds but makes no sound, so the last moments pass silently. Each countdown second should play a short tick, like the game's other cues, so players hear the clock running out and the host's audio log reports it.

The audio setup builds every named cue in one place: Click, PageSlide, Hurt, March, Fanfare, Pop and the rest, each a SoundCue made with Cue, Element and Clip. Nothing there serves the countdown. So when the gameplay wiring reaches the TimeCountdownBehaviour, none of its per-second time settings has a sound to assign. I'll add a Countdown cue next to Pop. It uses the same Random playback, volume 1 and a single "Tick" clip of 0.3 seconds. That keeps it consistent with the other short one-shot cues, and I won't need a separate clip per second.

The gameplay audio builder then has to loop over the last TimeCountdownBehaviour's m_TimeSettings and set each m_Sound to GameAudio.Countdown. Its summary comment should mention the tick too. The match test should pin this down. It sets the time to 6, skips forward, and expects the countdown seconds 5, 4, 3 and 2 to show, with exactly four "[audio] Tick plays" lines. The clip name matters because the log reports the clip "Tick", not the cue name.